On the individual-values chart built from calibration coefficients, the moving-range (R) series is wrong. Each R point shows a running total of the coefficients instead of the difference between neighbouring subgroups. Where it is a difference, it is measured against zero rather than the previous subgroup. R points and R limits are therefore meaningless. Each R value should be the absolute difference from the preceding subgroup, and that should carry across period boundaries.

In the per-period loop, `sPrevRank` is declared inside the loop body as 0. In the area-based branch, `Math.Abs(sPrevRank - sArea)` therefore just gives `sArea`. Neither branch puts that range into `szListR`. Both add `sum`, the running accumulator, so the R list climbs steadily. The concentration branch already computes `szValue` correctly from `collectionSubgroups[i - 1]`; it only stores the wrong variable. `szsum` already accumulates `szValue`, so it may have been right all along while the list disagreed with it.

My fix is to move `sPrevRank` out of the loop and update it to `sArea` at the end of each pass. Both branches will then store `szValue`. A period with `startPeriod > 0` must not start from 0. I'll seed `sPrevRank` from subgroup `startPeriod - 1`, using the same concentration × volume ÷ area expression that I believe produces `sArea` for the current subgroup. I need to check that the expressions really match. I'll also check that the `DeltaValue` cast holds for that earlier subgroup. The first subgroup overall (`i == 0`) still gets 0, so the seed value of 0 there does no harm. A test should check three things. First, `szListR` holds the absolute differences of consecutive coefficients, not cumulative sums. Second, the first entry of a later period is measured against the last subgroup of the previous period. Third, both the concentration and area branches behave this way.